The Erfassungsstrecke finance-analysis printer passes its cell border flag as an unsigned literal (2U) everywhere it sets a border. The cell border call is moving to a plain signed integer flag, so these calls should pass the plain value. Otherwise the printer no longer builds against it. The sum row and the left and right column groups in both table sections must keep exactly the same borders as today.

Today the printer sets border flag 2U in three places. It sets it on cells 4 and 5 of the sum row, so that row is set off from the values above it. In the two table-building sections it also sets it on cells 1 to 3 when leftColumns is set and on cells 5 to 7 when rightColumns is set, right before the next add_row. Every call uses the U suffix. As I understand it, the borders method on a cell is being changed to take an int. C# has no implicit conversion from a uint value to int, so 2U would stop compiling against that signature.

I could cast at each call or keep a uint overload on the cell type. That would just keep two spellings of the same flag alive. Dropping the suffix is the smallest change. It is also harmless if the parameter stayed uint, because a constant int that fits in range converts implicitly to uint. The flag value stays 2 in every call, so the drawn borders should not change. Nothing else in these sections changes, including the gray background on cell 2, the row heights and the column conditions.

Other printers probably pass U-suffixed border flags too, and those still need a look so the whole project compiles. There is little to test beyond the build itself. At most, a printout check should confirm that the sum row and both column groups still render with their bottom border.